The status group's two state boxes have their names crossed. The OFFLINE/LOCAL/ONLINE control-state text goes into the box called CommunicationState_BOX, and the EstablishCommReq colour goes into ControlState_BOX. Anyone reading the code or the tests is misled about which box shows what. Each box's name should match what it shows, while the form looks and behaves exactly as it does today.

Right now Check.ChekConnectionState sets CommunicationState_BOX to red "OFFLINE", yellow "LOCAL" or chartreuse "ONLINE" based on the connection state. Those are control states, not communication states. CheckCommunicationState reads EstablishCommReq and only colours ControlState_BOX: chartreuse for "TRUE", red otherwise. So the two fields are simply swapped, and I want to swap the names rather than the behaviour. In Check, ChekConnectionState writes to ControlState_BOX and CheckCommunicationState to CommunicationState_BOX. In the designer, the positions follow the names. CommunicationState_BOX takes Point(6, 19), the left slot that ControlState_BOX holds now, and ControlState_BOX takes Point(162, 19). That way nothing moves on screen and the user sees the same layout.

The field declarations, the Controls.Add calls, and the form code that hands the boxes to Check get reordered to match, but keep the same wiring. Both test files currently assert against the wrong names, so they need the same swap. The Check unit tests must look for "LOCAL" and yellow on ControlState_BOX. They must also check that CommunicationState_BOX goes chartreuse for "TRUE" and red for lowercase "true". The form-level test must look for "ONLINE" in ControlState_BOX and chartreuse on CommunicationState_BOX.